EffectMgr no longer compiles. Wizard.ToolboxGame is now treated as a type rather than a namespace, so the existing namespace import fails, and the bare UIManager reference no longer resolves cleanly. It needs to build again, with the effect container still parented under the loading UI root.

EffectMgr imports Wizard.ToolboxGame as a namespace. Other files moving in the same direction treat it as a type whose nested members are imported, so that directive no longer resolves. I am switching it to a static import, which brings ToolboxGame's nested types into scope again. This matches what the other affected files use, and I prefer it to qualifying every member at each call site.

The risk is UIManager. With the static import it probably competes with another UIManager visible from this file, perhaps one in Wizard or the global namespace; that needs a look. In the setup code that parents m_EffectContainer to UIRootLoadingTransform, I will write Wizard.ToolboxGame.UIManager in full so the name binds to the intended type. The other files already have their own imports fixed (Data, Cute.Toolbox, the Vfx namespace). The check is that the project compiles and the effect container still lands under the loading root.